The view controllers still build against the old UI and services layout. They derive from the old ViewController, use Cyvavio.ApplicationServices as a namespace import, and pull in namespaces that are going away. The navigation base class and service access now live elsewhere, and the lifecycle hooks are no longer public. LootDrop_ViewController and its sibling screens need to compile and behave the same on the new core UI layer.

LootDrop_ViewController derives from Cyvavio.UI.ViewController and overrides WillTransitionIn and DidTransitionIn as public. It imports Cyvavio.ApplicationServices as a namespace and reaches ProfileService through that import. The navigation base now sits in Cyvavio.Core.UI.Navigation, and its transition hooks are protected. A public override of a protected member will not compile, so both overrides become protected. That matches what the sibling controllers need too: GarageVehicleDetail, VehicleSelect, StoreHome and the others make the same switch for WillTransitionIn, DidTransitionIn and WillTransitionOut. ApplicationServices is now a static class rather than a namespace, so the import becomes using static to keep bare ProfileService references working. StoreHome qualifies it explicitly instead and keeps working either way. I also add Cyvavio.Core.Utilities, probably for the dlog helper or other utilities that moved there.

I spell out the base class fully in this file because it still imports Cyvavio.UI. A bare ViewController could be ambiguous if both namespaces end up in scope, and the full name keeps the intent clear. The Messaging import drops out, along with UI, UI.States, DataPersistence and CommonTypes elsewhere. The remaining references are worth a quick check in case something still needs them. Behaviour should not change. The multi-touch toggle and the ordering note that SetupView runs after LoadLobbyData both stay as they are. A test should pin down that the screen still transitions in and subscribes to and unsubscribes from OnLocalProfileUpdated correctly, and that the project compiles.